A hero's stat bonus from strength, dexterity, intelligence and constitution comes out wrong. StatusManager looks up each of the four stats at its option index, such as strength at PHYSICAL_POWER_MAX, but HeroInfo hands them over in a packed four-element array. As a result, derived values like battle power shown on the hero screen are off or can fail. Each stat should reach StatusManager in the position it expects.

Right now, when HeroInfo works out fAdditionalEx, it builds TorraLorFloat values for strength, dexterity, intelligence and constitution from getBasicStat. It then passes them to getAddValueByStatus as a four-slot array in that order. StatusManager probably indexes that array by ITEMTYPE.eOPTION: strength at PHYSICAL_POWER_MAX, dexterity at MAGIC_POWER_MAX, intelligence at PHYSICAL_DEFENSE and constitution at MAGIC_DEFENSE. Those enum values are probably not 0 to 3. If so, the reads either go past the end of the array or pick up the wrong stat. That breaks the class bonus that feeds battle power.

I could rewrite StatusManager to read positions 0 to 3 instead. Other callers may depend on the option-indexed layout, though, so I'll leave its contract alone. Instead I'll build an array sized eOPTION.MAX, fill just those four indices, and add a comment saying why. The other slots stay null, so I still need to confirm that StatusManager never reads any slot besides these four. A test should open the hero screen, read the knight's battle power, equip a different sword, and check that battle power still comes out without an exception.